When the asset-selling data access methods are called with a caller-supplied shared connection and transaction, the data reader they open stays open afterward. Any further command the caller runs on that connection can then fail. These methods should leave a shared connection free for the next command.

In this file, the single-record select by GassetsSellingID and the list method both call ExecuteReader on sqlCmd and read the rows into models. They then call DorsanexConnectionManager.CloseConnection with the command's connection and sqlTran, and the reader itself is never closed. The existing comment already says the reader stays open until CloseConnection. When a caller passes in its own connection and transaction, CloseConnection probably leaves that connection open. If so, the reader keeps the connection busy, and the caller's next command on it fails.

The smallest fix is to close the reader right after the read loop, before CloseConnection. I would prefer a using block, but a plain Close keeps each method's shape as it is and matches the same fix I am making in the transfer, transfer-detail and related DAL files. I also need to update the comment. A test should run an insert or select through a shared connection and transaction, call one of these reads, and then check that another command on that connection succeeds.